Two scripted geometry operations do not do or record what the user did. Subdividing a curve by a step length that divides it exactly, such as a 1 m line in steps of 0.25, should give equal segments but leaves a zero-length segment at the end. The script history also records the curve's length instead of the step. Replaying the history of a scripted scale does not reproduce the scale that was applied. History must replay faithfully, or saved scripts rebuild a different model.

In the curve subdivision code, the step-length branch sets the inner point count with `n = (int)(curve.Length / parameters.StepLength)`. When the step divides the length exactly, 1 / 0.25 gives 4 inner points. The last one falls on the end of the curve and leaves a segment of length zero. A quotient just under a whole number from floating error would be truncated the other way. I want `Math.Ceiling` of the quotient, less `CcSettings.ZeroTolerance`, minus one, which counts inner points only. For 1 / 0.25 that gives 3 inner points and four segments of 0.25. A step that does not divide the length, such as 0.3 on 1 m, still gives three inner points and a short last piece, as before.

The subdivide command's `ToScript` writes `p.Item2.Length` under the name `stepLength` for the step-length method. The parser reads `stepLength` into `StepLength`, so a replay uses the wrong value. It should write `p.Item2.StepLength`, and the comment that excuses the mismatch goes away. For scale, `ToScript` resolves the center again with `ScaleCenter.TryFindOrCreateGmPoint` when it writes the script, rather than using the point the scale actually used. That is probably why a replay goes wrong. I would have the command pass the resolved center point, and probably a second point, in the tuple it hands to `ToScript`, and write the script from that. This means the tuple type check changes wherever the tuple is built.

The tests should fix the observable results. Scripting a unit line and subdividing it with `stepLength = 0.25` must give exactly four curves, each 0.25 long, and the last history line must contain `stepLength = 0.25`. For scale, I take the history of a line scaled by factor 2 about [1, 0, 0], undo it, and replay that history. Point 1 must then end at x = -1. Both tests finish with the usual undo assertions, and this file needs the scripting namespace to reach `ScriptManager`.